Numeric values such as `iu` are turned into text for SQL and array building through `PineMarker.BoxValue(ref ...)`. This is an unclear helper that takes its argument by reference. These conversions should read as plain integer-to-string formatting so that maintainers can see what each fragment contains.

In this method, the `csinf` string array is filled from string resources, row values and an integer `iu`. The slot for `iu` goes through `PineMarker.BoxValue(ref iu)`. The name and the by-ref signature say nothing about what text comes out. Elsewhere the same call wraps `page`, `pagesize`, `hspid`, `order` and `num` in the same kind of concatenation. I'm replacing each call with the value's own `ToString()`, matching how neighbouring slots already use `Convert.ToString`.

First I need to confirm that `BoxValue` does nothing besides formatting, for example no culture-specific format and no change to the variable passed by ref. If it does something more, `ToString()` would change the output. `iu` is probably an int, and for ints the current culture rarely matters except for negative signs. A test should check that the resulting `csinf` string, and the concatenated SQL in the related methods, stays byte-identical for ordinary and negative values. After that I'll check whether `PineMarker.BoxValue` has any callers left.